The debouncer sometimes runs an action that a newer call should have superseded. It can also skip one that should run. The sync and async debounce paths read the shared cancellation source after the delay, but a later call may already have replaced it by then. Each scheduled action should be judged only by the cancellation state of its own call, so that only the latest call in a burst runs.

Both paths cancel the previous `_cancellationTokenSource`, create a new one, and then schedule work that reads `_cancellationTokenSource.Token` again later. In the timer callback this read happens on a thread-pool thread when the one-shot timer fires. In the async path the field is read twice: once for `Task.Delay` and once for the `IsCancellationRequested` check, and both reads sit outside the lock. If a newer call swaps the field first, the older callback or continuation sees the new, uncancelled token, and the superseded action runs anyway. The async path can also hand `Task.Delay` a token that belongs to another call.

The fix is to capture the token into a local at the moment its source is created, inside the lock for the async path, and to use only that local afterwards. Putting the later reads under the lock would not work, because they must reflect this call's state and not whatever is current. A test should fire several calls in quick succession and assert that only the last action runs, once, for both the sync and async entry points. A second test should check that a single call still runs after the delay.